When a feature is switched off, GetLoadMastersUSeMT still ends up with the SelectValue row selected, not with that feature's default. The picker is locked and hidden, so the user cannot correct the value, and the wrong master is carried forward quietly. The sibling method, loadMasterLookUpEditsWhere, already keeps the feature default. The wanted behaviour is that a switched-off feature's default is the final value of the picker. SelectValue should still apply when the feature is on or the master type has no feature check.

Today GetLoadMastersUSeMT loads the list, calls ForceInitialize, and runs the switch over MasterType. In that switch, a switched-off feature (1002, 1003, 1005, 1006, 1101 to 1105) sets a default and locks and hides the picker. After the switch the method sets EditValue from SelectValue, through GetDisplayText and GetKeyValueByDisplayText. That last assignment overwrites any default the switch just set. A hidden, locked picker therefore shows SelectValue instead of the forced default, and nothing in the UI lets the user notice or fix it.

The fix is to move the SelectValue assignment so it runs just after ForceInitialize and before the switch. That gives SelectValue the starting value and lets a switched-off feature replace it. This is the same order loadMasterLookUpEditsWhere already uses: it sets "-1" before its switch and resets nothing afterwards. I'd rather match that pattern than add an "if not overridden" check after the switch, which would mean tracking which branches set a value. The lookups still need to run after ForceInitialize, so they search the new list and not the old one. I also need to update the summary comment, and the comment in loadMasterLookUpEditsWhere that currently says "unlike the method above", since the two methods will now behave alike.

Edge cases: master types that reach the default branch, and features that are switched on, must still end on SelectValue. Tests should cover three things. A switched-off feature must leave its default as the EditValue, with the picker locked and hidden. A switched-on feature must end on SelectValue. An unmapped MasterType must also end on SelectValue.